Several local variables in the multiplayer car-service code have names that say something other than what they hold. This makes the fluid-draining, fluid-checking and part-removal routines harder to read and review. In the drain loop, "eingabe" (input) actually holds a reservoir's current level. In the check loop, "liter" holds the list of fluid containers for a type, not an amount. In the part-removal routine, "design" holds whatever interior, exterior or combined selection of parts was chosen. I want these names to describe their contents, with no change at all in behaviour.

The drain routine walks `Behaelter` and, for each `CarFluidType`, reads `f.GetAvgLevel(typ, false)` into a float. If the read throws, the value stays at 0. If the value is at or below 0.001 the reservoir is skipped. Otherwise, when `LaesstAb` allows it, every container of that type is zeroed and recorded. That float is a fill level, yet it is called `eingabe`, which suggests a user input. The check routine gets `FluessigListe(f, typ)` and calls `Pruefen` on every non-null entry that `BehaelterDa` reports present. That list is called `liter`, which reads like a quantity, not a collection of containers. The removal routine gathers the parts from `GetCarParts` that pass `InTeileliste`. It keeps all of them when `teil == 2`, otherwise it keeps only those whose `IstInnenraum` matches `teil == 1`. So the list is a selection that may hold no body or design parts at all, yet it is called `design`.

My fix is to rename these three locals to `stand`, `behaelter` and `auswahl`. Adding comments would leave the misleading names in every later use, so renaming is the better route. It also suits the fact that each variable is used only within a short stretch, so the rename stays local and touches no signatures. I still need to confirm that none of the new names collides with another local or parameter in its method. `behaelter` differs from the `Behaelter` field only by case. C# is case-sensitive, so it compiles, but I need to keep that distinction in mind.

Everything else stays as it is: the try/catch that treats a failed read as empty, the 0.001 threshold, the null checks and count bound in the container loop, and the `CanTakeOffCarPart` path with its lock reason. The counts in the removal routine still come from the same list. `vorher` is the number of mounted parts before the loop. `dran` counts parts still mounted that qualified under the `unter` threshold. `gezogen` is the difference between `vorher` and the mounted count afterwards. `AbgenommenAm` is set only when `gezogen > 0`.

Since this is purely a rename, a test should show that behaviour is identical. A reservoir whose level read throws, or whose level is at most 0.001, is not drained or listed. A filled one is drained when its area permits. The check loop visits only present, non-null containers. For interior, exterior and all selections, with and without an `unter` threshold, the removal routine returns the same removed count and `dran` value as before, and it updates the timestamp only when at least one part actually comes off.